Clicking the tab strip's "new tab" shortcut opens a fresh tab, but the shortcut ends up marked blank instead of the tab it just opened. The opened tab should be blank and the shortcut should not, so that code relying on blank tabs treats the right one.

When the click lands on the last tab and `_includeNewTabShortcut` is set, the handler calls `AddTab` with the factory control and then sets `Blank` on `_tabs[_tabs.Count - 1]`. `ActiveTab = index` then selects the clicked index as the new tab, so `AddTab` probably inserts before the shortcut and pushes it to the end. The flag therefore lands on the shortcut. I will mark `_tabs[index]` instead, since that is the tab that gets selected. Re-reading the last element after the add is what caused the bug, so I won't rely on it.

This also changes the cleanup branch that adds a tab when `_tabs.Count == 1` and that tab is `Blank`, or when the list is empty. If the shortcut is no longer blank, being left with only the shortcut no longer triggers a new tab. I will reword that comment to say so. Other uses of `Blank` probably need a look too. The test should open a tab through the shortcut and check that `IsBlank(ActiveTab)` is true and `IsBlank(NumTabs - 1)` is false.